When the user stops a running ping, `PingProcess` reports it in two places: when it notices the stop between feeds, and when it notices it inside a feed's loop. Both places carry their own copy of the same UI-thread block. It sets the status label, stamps today's date on the feed's row, writes the success/error/skipped summary and re-enables the controls. The copies must be kept identical by hand, and any tweak to the stop message risks touching only one of them. I want the stopped-by-user reporting to exist once, with exactly the same visible behaviour as today.

In `PingProcess`, each check of `m_Working == false` leads into an inline anonymous delegate passed to `Invoke` as a `MethodInvoker`. On the window's thread it does four things. It sets `labelStatus` to the "str_PingStopedByUser" text. It writes `DateTime.Now` formatted with `TODAY_DATE_FORMAT` into sub-item 1 of the row at `urlListId`. It formats "str_PingWasStopedByUser" with `m_SuccessCount`, `m_ErrorsCount` and `GetSkippedItemsCount()` into sub-item 2. It calls `EnableControls(true)`. Then the method returns. The two copies differ only in indentation, so this is plain duplication with no behavioural reason behind it.

I'll move the block into a private method in the threads region that takes the row index. Both stop points will call it and then return. I'm choosing a parameter over having the helper find the row itself, because only the caller knows which feed is current. Passing the int by value also pins the index at call time. Today the lambda captures the loop variable instead. Since `Invoke` is synchronous and the loop is blocked until the delegate runs, reading it later and reading it now give the same value. The helper reads the counters inside the delegate, as before, so the timing of those reads doesn't change either. The `return` stays at each call site, because the helper can't end `PingProcess` on its own.

Nothing else has to change. The resource keys, fields and `EnableControls` are reused untouched, and `GetSkippedItemsCount` is still called on the UI thread. I'll check that the helper is only ever called from the worker thread, because calling `Invoke` from the UI thread while another cross-thread `Invoke` is pending could block. A test should stop a ping at each of the two points and check the same results each time: the status text, today's date and the three-count summary on the correct row, and the controls enabled again.